The scripted player used to drive the DreamCity client in tests can log in, make and join rooms, pick a role, plan tiles and construct them directly. It cannot exercise the worker path: it cannot have the construction role staff a planned tile so that a worker is made, walks to the plan and builds it. It also cannot report which workers exist on a client. I want player steps that staff a plan tile at given coordinates and that wait for and print the city's workers. A two-client test can then check that a staffed worker shows up on both clients, owned on one and proxied on the other, and that the road it builds appears everywhere.

DcStep currently handles a fixed set of step names: login, pick, admin, make, remove, join, users, start, city, role, plan, cancel, plans, construct, built and wait. Each step works the windows the way a player would and logs what they show. "construct" builds the plans straight away. Nothing lets the construction user go through the staffing flow, and nothing prints the characters under the city's FieldUnitManager. The test I want cannot be written until both exist. In that test the builder staffs tile 5,5 and both processes log "workers: Worker_01 Authority/SimulatedProxy at (5, 5)".

I'll add a "staff x,y" step. It waits for DcWindow_SimUserConstruction through DcUntil, the same way the mayor window is awaited. It returns false if the window never appears, so the later steps are skipped. It then calls OnClick_Staffing and clicks the tile the way a player would. To do that it projects the tile centre to the screen: DcBase.ToWorldPosition of the tile plus half a TileSize on x and z, passed through the scene camera's WorldToScreenPoint, then sent with host.Touch. I could call a staffing method with the coordinates directly, but that would skip the picking path, and the picking path is part of what I want covered. After the click, the step waits for workers and prints them. A separate "workers" step does only the waiting and printing. It is for the other client, whose worker arrives from the network.

For picking to work, the plan-tile previews need something for a ray to hit. Today the test assets create PlanTile_i and RoadPlanTile_i as bare Transforms. I'll make them through a small helper that adds a BoxCollider covering the tile. The collider's centre is offset by half a tile on x and z and its size is TileSize by 1 by TileSize, which matches the tile's origin corner. The helper also sets them inactive, because they are prefabs: an active template would sit in the scene and could catch clicks itself. Worker_01 and Worker_02 under SimCharacterRoot need the same treatment. I'll deactivate them so that only spawned workers are found. Otherwise the templates would probably show up in the worker listing, or wander around on their own. I still need to check that the spawning code activates its instances, or instantiates them in a way that leaves them active.

DcWorkers waits until FieldUnitManager has at least one DcSimCharacter in its children. For each one it logs the SimCharterType from its DcNetData_SimCharacter, its NetRole, and DcBase.ToTilePosition of its Position. It returns whether a worker was seen. GetComponentsInChildren skips inactive objects by default, which is another reason the templates are kept inactive.

There are edge cases. If the staffing click misses, no worker ever appears, DcUntil times out and the step fails, which is the outcome I want. The worker's position at the moment it is printed depends on when it spawns. The test expects "(5, 5)", so I'm assuming a worker appears at or very near its plan, or that the position rounds to that tile. That is worth keeping in mind if the test turns out flaky. The "wait 4" before staffing gives the construction window time to open after role 2 is chosen.

The test should pin down several things. The builder logs an Authority Worker_01 at (5, 5), and the mayor logs a SimulatedProxy at the same tile. The server logs C2FS_MakeSimCharacter and then C2FS_ConstructTile. Both clients then log the same built line: "Road (5, 5); cars 0; plans 1 groups Road (5, 5)-(5, 5)". Finally, the comment in the step list needs the two new step names added.